The frame-timing and sleep formulas that scale with GameClient.ScrollOffset and GameClient.ScrollVelocity are cluttered with explicit conversions that the compiler already performs, for example the (double) in front of the scroll sum before it is divided by 100.0. This is repeated across the potion spin screen and similar screens, and it makes otherwise simple formulas harder to read and compare. I want these redundant conversions gone so the formulas read plainly. Every threshold, step count and sleep duration must stay exactly as it is today, because the animation pacing depends on them.

In PotionSpinScreen, the thresholds num2 through num6 all follow one pattern: a constant divided by one plus the scroll sum over 100.0, then truncated with (int). Right now the sum GameClient.ScrollOffset + GameClient.ScrollVelocity is wrapped in parentheses and cast to double before the division. The cast applies to the finished sum, not to each operand, so the addition runs in the operands' own type either way. The divisor is the literal 100.0, which already forces the division into double. The cast therefore changes nothing. The same is true of the Thread.Sleep call that divides ScrollOffset by 100.0.

My main worry is how easy this is to get wrong. Dropping the cast is safe only where the other operand is a double literal. If the divisor were 100 rather than 100.0, removing the cast would quietly turn the division into integer division and change every threshold. So I check each site, and every one divides by 100.0. Overflow of the sum also behaves the same, because the addition was never done in double. Since the arithmetic is identical, the existing guards stay exactly as they are: the check for num2 == 0, the rule that forces num3 and num4 above the previous threshold, and the rule that clamps num5 to at least 1. I could pull the repeated scale expression into a shared helper, but that is a structural refactor and beyond what is asked. For now I only strip the noise, so each formula still reads in place.

The same cleanup goes into the other screens that use this scroll formula: the Sleep calls in CombatScreen, the retry interval in AutoUpgradePanel, and the step counts in BossAttack. Alongside it go the other no-op conversions: (int) on values that widen implicitly, upcasts to a base type such as GameState or FrameRenderer, and the IEnumerator cast on an enumerator that already exposes MoveNext. For each one, I confirm the compiler still picks the same overload and the same arithmetic type. I also confirm the scroll fields are plain numeric types, so the build stays clean.

A test should pin down the values the comments give. At a scroll sum of 100, num2 should be 2, the next threshold 16 and the last 50. At a sum of 0, the thresholds should be 5, 33 and 100. On the BossAttack side, the step formula should give 12 at a sum of 0 and 6 at a sum of 100. Comparing those outputs before and after the cleanup is enough to show that pacing has not moved.